In the intro sign-up panel, the terms and privacy links and the account-creation login still go through opaque members like hlq, rck and ral. These should read clearly, and the panel should use the same member names as the login, terms and title screens so everything still compiles and stays readable.

Right now this panel opens the terms and privacy pages by calling hlq on the WEB server entry with a StringTable path. After an account is created, DoAfterCreateFunc writes the typed ID into ServerInfo.rck and the login kind into Global_Data.ral, then fires Lobby_Login_Try. Those members are being renamed project-wide: hlq becomes BuildPath, rck becomes Tag, and ral becomes LoginSocialType. The login panel, terms panel, title screen, image cache and debug path all move to the new names together, so this file has to follow or it stops compiling.

I only rename references here. The values, the order of assignments and the dispatched event stay exactly the same. LastLoginToken is already readable, so I leave it alone. I am not adding a shared helper for the duplicated login-assignment block, because that would go beyond a rename. A check should confirm that after a successful create, ServerInfo.Tag holds the ID text and LoginSocialType is Company before Lobby_Login_Try fires, and that the terms and privacy URLs come out the same as before.